The heartbeat test calls HeartBeatJob directly. So it never checks that, after sign-in, the app's schedule registry actually runs the heartbeat straight away and then keeps it going. A separate test only proves that the scheduler runs some generic job. I want the heartbeat test to show that the real registry sends a heartbeat for the logged-in provider soon after it is started.

At present the test logs in, calls HeartBeatJob.Execute twice by hand, and checks that the stub recorded a count of 2. That covers the job body but none of the wiring: if ScheduleRegistry stopped scheduling the heartbeat, or stopped running it on start, the test would still pass. The standalone JobManager test with CountingJob only shows that FluentScheduler runs a job it is handed, so it overlaps with this one. I will fold that coverage in here and delete it.

The test should mirror what the window probably does after sign-in: call JobManager.Initialize(new ScheduleRegistry()), then poll the stub about 100 times at 100 ms until a heartbeat appears. It should assert exactly 1, since the minute-long repeat will not fire in that time. The job runs on a scheduler thread, so I read HeartBeats under a lock on State and sum the counts for the provider. A finally block re-initializes with an empty Registry so the schedule cannot leak into other tests. Assumption to check: State is the object the stub locks when it writes.